The console-device restart acknowledgement message is being renamed. The message type and every handler across the view models and helpers still use the longer "ApplicationRestartComplete" wording. That wording no longer matches what the message means. Everything that waits on this acknowledgement needs to keep working after the rename: the restart helper, the erase and reset view models, and the vest settings view models. Each must still filter by COM port and release its wait as it does today.

This helper creates a ServerRestartConsoleDevice over the serial communicator. In its constructor it subscribes to the restart-complete acknowledgement on the event hub, and it keeps that subscription for its whole lifetime. Dispose removes the handler after disposing the AutoResetEvent. The handler ignores acknowledgements from other ports, so a restart on a different console does not release the wait. The message type it subscribes to is being renamed, which means every place that names the type has to follow. That covers the generic arguments to Subscribe and Unsubscribe, and the handler's parameter type.

I also rename the private handler to match the type. The alternative is to keep the old method name, but the sibling view models rename their handlers too, and matching names keep the code searchable. Subscribe and Unsubscribe must use the same type and the same method group. Otherwise Dispose would quietly fail to remove the handler. The port check and the Set call stay as they are. Other view models bind through EventHubBinder with the new type, and they need the same edits. One unrelated view model switches ArmorySynchronizeOccurredEventArgs to the TalroDor.Data.SQL namespace. A test should confirm two things: an acknowledgement on the helper's own port still releases Send, and after Dispose the handler no longer receives the message.